The inventory optimiser decision's defaults page no longer matches the current stock-policy names. The enum's policies are now reorder-level and reorder-cycle ordering, but the page still decides which current reorder fields to show (level, quantity, target) from the old continuous and periodic-single values. The page also needs to be buildable by the reworked decision editor from the usual page arguments plus the decision. Users should again see the right reorder fields for each stock policy.

The defaults view model picks the visible stock fields from SelectedInventoryOptimiserDecision.StockPolicyType. It hides the reorder level for PeriodicSingle. It shows the reorder quantity only for Continuous and the target for any other policy. Spares decisions hide all three through IsSpares. The stock policy enum now uses ReorderLevel and ReorderCycle, so those comparisons have to move to the new values. The mapping is direct: reorder-level ordering is the old continuous, with a level and a quantity, and reorder-cycle ordering is the old periodic single, where the reorder level is hidden. The comment gets the new names too so it keeps describing the rule. I keep the != and == forms exactly as they are, so the target still appears for every policy except ReorderLevel. Any policy beyond these two then still falls through to level plus target.

The other need is construction. The new DecisionEditorViewModel builds each storyboard page from defaults, a UnitOfWork and a StoryboardPageInstance, the way DecisionHeaderViewModel is built, plus the decision. So I add a constructor with that signature. It passes the first three to the base and casts the decision with as to InventoryOptimiserDecision. That needs the DevExpress.Xpo using for UnitOfWork. A decision of another module gives a null SelectedInventoryOptimiserDecision. Whether the Show* getters guard against null still needs a look, because they read StockPolicyType straight off it.

Other places that switch on the old enum values probably need the same rename. A test should check the three visibility flags for a stock decision with ReorderLevel and with ReorderCycle, check that a spares decision hides all three, and check that the constructor sets SelectedInventoryOptimiserDecision.